The LONWORKS LAN port settings panel is hard to read and search. One public constant, the format string for the "[udp]" section, is spelled LONWORKS_PROP_UDP_ENTORY. The misspelling makes it easy to miss when looking for the UDP entry and awkward to reference correctly. Inside the panel, the numeric and check-box controls are held in locals with names like control0, control1, UDWrk, UDRetry and Ch, which say nothing about which control they hold. The spelling should be fixed and the locals should read as the controls they are. Stored settings and validation must behave exactly as before.

Today the panel's constructor and DoDataExchange fetch controls by name through ControlGet, but they store them in locals whose names hide that name. In DoDataExchange, control0 is the "udTimeout" control, control1 is "udRetry", control2 is "udTxWait", UDWrk is "udMyPort" and Ch is "chAutoAlloc". The constructor also uses UDWrk for "udMyPort" and UDRetry for "udRetry". A reader has to trace each local back to its ControlGet string to know which range check applies to which setting. Those checks are: timeout 1 to 127, retry and txwait 0 to 255, myport 1024 to 65535. That makes the save-only validation easy to misread. Separately, the public constant LONWORKS_PROP_UDP_ENTORY has a typo in "ENTRY".

I will name each local exactly after the string passed to ControlGet: udTimeout, udRetry, udTxWait, udMyPort and chAutoAlloc. I prefer this to any new helper or stored field. It adds nothing and changes no control flow, and it matches the style already used for udCfgServerPort and ipCfgServerAddress further down in DoDataExchange. Someone searching for "udMyPort" will then land on every place that touches that control. I am leaving the constructor's reused "control" variable for udTimeout and udTxWait, and the "text" label variable, as they are. They are reassigned generic handles, and renaming them would be a separate cleanup.

One thing to check is whether the class or its base PortLANControl already has members named udTimeout, udRetry, udTxWait, udMyPort or chAutoAlloc. udCfgServerPort and ipCfgServerAddress are used without a local declaration, so they are probably members. If same-named members exist for the new local names, the locals would shadow them. That still compiles, but it could confuse readers and should be avoided. The name udRetry is used in both the constructor and DoDataExchange. These are separate methods, so the two locals do not collide.

Renaming the public constant carries the most risk. Any code that references LONWORKS_PROP_UDP_ENTORY by name will stop compiling. I still need to search the project for references, and probably any other assemblies that consume this driver, and update them. I considered keeping the old name as an obsolete alias. If the search finds no other users, though, a clean rename is simpler and avoids carrying the typo forward. The string value "[udp],{0}" does not change, so any settings already stored under that prefix keep resolving to the same keys.

Nothing about the stored keys or the checks changes. LONWORKS_PROP_LAN_ENTRY is still formatted with "timeout", "retry", "txwait", "myport", "portauto" and "CfgServerAddress". Every range condition keeps the same bounds and the same shape, where load always reads and save only writes when the value is in range. The constructor still sets the udMyPort spinner's Minimum to 1024 and Maximum to 65535, and still hides and disables the retry and txwait controls.

A test should pin that down as a round trip through DoDataExchange. Set each control to a value inside its range, save, reload, and confirm the values come back under the same keys as before. Also check that saving an out-of-range timeout, for example 0 or 128, leaves the previously stored timeout untouched. The same should hold for a myport below 1024. A test that formats the UDP constant with a sample key and compares it against the "[udp]," prefix would guard the value across the rename.